Attack animations never get to play: when an attack input fires, the hornet snaps straight back to "fly" on the next frame without input. The attack should play to the end, and the hornet should only return to flying once no attack clip is running.

In PlayerSpeedControl, each input check has an unconditional else branch that calls animation.CrossFade("fly"). That branch runs on every frame with no click. A click starts attack_01 with PlayQueued(..., QueueMode.PlayNow). The attack_02 check's else then crossfades to fly in the same frame, and both else branches do so again on every later frame. The attack clip is faded out almost at once. The same pattern sits in the fallback branches of KickCS, StingCS and Score, so they need the same fix.

I will guard each fallback with a check that neither attack_01 nor attack_02 is playing. That way fly comes back only once the one-shot clip ends. This is simpler than tracking attack state in a flag, and it covers both checks in this method, since either attack blocks the fallback. Clicking again during an attack still restarts the clip, because PlayNow is untouched.

Tests should assert that the clip plays right after a press or click, including attack_02 on the right button. They should also assert that fly plays again after the attack has run out. For that, the test scene should give the attack clips a finite length.